Several generic internal classes name their type parameter IMapping. The texture encoder base, the codec frame base, the renderer bases and their derived classes are among them. The I prefix is the usual sign of an interface, so anyone reading a signature such as a BiMap of PixelFormat2 to IMapping, or a ReadOnlySpan of IMapping, reads it as an interface type rather than a generic placeholder. That slows review and invites wrong assumptions about boxing or constraints. Each type parameter should be named conventionally so it reads as a type parameter, with no change in behavior.

In TextureEncoderBase the type parameter is declared as IMapping. It runs through the abstract members: GetEncodingTables returns a dictionary from ImageFormat2 to BiMap of PixelFormat2 and IMapping. GetEntryLength takes an IMapping, and EncodeCore takes source and target mappings of that type. The same name appears in the encode path's locals, in the EncodedPayload<IMapping> values fetched for the source and target formats, and in the private GetEncodedPayload. That method tries the table for the current image format and falls back to the Unknown table. The logic is fine. The trouble is only the name. Written with an I prefix, it looks like a reference to some interface called IMapping, and nothing in the signature marks it as generic.

The cleanest fix is to rename the parameter to T in every generic type that uses this name. There is one other option, a descriptive name such as TMapping. These classes take a single type parameter, though, and the constrained renderer classes already describe it through the constraint: unmanaged and IElement of itself. So T is enough and matches common practice. I am not changing the constraints, the member names, or the odd short field names such as albb and albc on the payload. Those are out of scope. Touching them would turn a pure rename into a behavior review.

Since it is a rename of a type parameter, every use inside each class body has to follow in the same step. Otherwise the file will not compile. In this encoder that means the class header and the three abstract signatures. It also covers the sourceMapping and targetMapping declaration, the three EncodedPayload locals in the branches, and the out variables in GetEncodedPayload. Derived encoders supply their own type argument, so they should not be affected by the base's parameter name. Still, they need a look wherever they refer to the name inside a nested context.

The same name appears in other generic classes, and they should move together so the codebase is consistent. These include CodecFrameBase, with its nested ConversionKey struct and the EqualityComparer it uses, and RendererBase and its subclasses FlaggedStore, FlaggedBuffer and BitUnpacker. AnimationBuilder and GrayscaleEffect are in the list too, along with TileSource, OverlayRenderer and FrameDecoderBase. FrameDecoderBase calls a generic DecodeBlock with an explicit type argument, so that call has to become DecodeBlock<T> as well. One edge case matters: a class whose parameter is renamed to T must not also have an inner generic method or nested type that declares its own T. That would cause shadowing or a compile error. I will check each file for that before renaming.

There is no runtime behavior to test. Generic parameter names do not reach callers through type arguments. What a test or build check should confirm is that the solution still compiles. The existing encoding and frame-decoding tests should keep passing unchanged, especially the paths through GetEncodedPayload's Unknown-table fallback and the FailedConversions lookup. Those are the spots most tied to the renamed types.